The change-nationality popup opens with the club's current nationality in its selected slot, flag and name, even though that country is left out of the list. It should open on the first country that is not the club's own, so the default shown is one the player can actually pick.

In MoChangeNationalityPopup the loop over dictCountry stops at the first entry whose nInGameCountry differs from nNowNationality. But it then sets texSelectFlag.id and labelSelectNational.text from data, the current nationality's record, and not from pair.Value. So the break lands on the right entry, yet the flag and label show the club's own country. The loop already finds the right entry, so the smallest fix is to copy the fields from pair.Value. It needs no second lookup and no reordering. I'll also update the comment, which today describes the bug. If every country matched the current one, nothing would be assigned, just as now.

In the test, the club is Thailand, so the popup should open on "United Kingdom". I'll check the screen for labelSelectNational showing that name right after OnChangeNationPopup and before the combo box is touched. The later steps, where the list leaves out Thailand and its second row is France, stay the same.